The backing field for the owning model in WeaponContext, and the matching field in the energy screen component, use the abbreviated name _mdl. That is harder to read and search for than the surrounding names. The field should be spelled out as _model, with behaviour unchanged.

WeaponContext keeps the object passed to its constructor in a private field named _mdl. It exposes that object only through the explicit IModelReference.Model implementation. The public Model property is something else, the preview model name, as the doc comment says. A cryptic field name next to two things both called "Model" makes the class harder to follow. It also makes a plain search for the backing store miss it. Renaming the field to _model keeps it private and untouched in type, so callers through IModelReference see no difference. The constructor and the explicit getter are the only references I need to update in this class.

The same abbreviation appears in the energy screen component, where the EnergyModel property reads and writes _mdl. I rename that field too, for consistency. This is a pure rename, so nothing new needs testing. The build is the check, and existing tests that read IModelReference.Model or set EnergyModel should still pass unchanged.